The panel-size restore in uiResize wraps each PlayerPrefs.GetInt result in an explicit (float) cast. These casts are noise, because the int already converts to float implicitly. The code should read cleanly without changing behavior, matching similar cleanups of redundant casts elsewhere in the UI scripts.

When panelYB, panelXL and panelXR are non-null, uiResize restores their sizes from the saved ints "uiYBHeight", "uiXLWidth" and "uiXRWidth". Each value goes through (float)(...) before reaching the Vector2 constructor. C# already converts int to float implicitly at that point, so the cast and extra parentheses add nothing. The alternative of reading floats from storage would change the stored type and possibly break values already saved, so I keep GetInt and only drop the casts. The null checks, the axis each value feeds, and the Refresh() call afterward all stay as they are.

This belongs with the removal of redundant `as GameObject` casts on the Instantiate calls in uiClipboard and uiCarpet. A test doesn't really apply. At most I'd check that the restored sizeDelta components equal the stored ints for each panel.